Saving a delivery that was loaded earlier and is no longer tracked by the database context goes wrong. Today any detached delivery is treated as new, so an existing one is inserted again instead of updated. Separately, building a delivery from a sales order row fails when there is no destination, because the sales agent checks assume one is present. Both cases should work without errors or duplicate records.

In `Save`, any delivery whose entry state is `Detached` goes through `dbContext.Deliveries.Add`. That fits a brand-new delivery. It does not fit one that was loaded in another context and then edited. Entity Framework marks an added entity for insert, so an existing record probably gets duplicated or the insert fails on the key. I can tell the two cases apart by `Entity.Id`: zero means the row has never been saved, and anything else means it already exists. For an existing delivery I attach it and set its state to `Modified`, so that `SaveChanges` issues an update for all columns. Attached entities stay as they are and are saved as modified through change tracking. The comment needs to describe this new split.

In the sales agent block, `destination.SalesAgent` and `destination.SalesAgent2` are read without checking `destination` first, so a missing destination throws a null reference. Adding a null guard to each condition skips copying agents to both the sales order row and the delivery, and the rest of the flow carries on. Tests should cover three things. A detached delivery with a nonzero Id is updated and no new row appears. One with Id zero is inserted. A delivery built with no destination leaves the sales agent fields untouched and does not throw.